The squad list screen can only ever show the user's own club, because it always reads players from the user's club. We want to open the same squad list for another club, for example when looking at an opponent or a club from the staff or scouting screens. When no club is specified it should still show the user's own squad, as it does today.

Right now the panel calls GameController.Instance.GetMyClub() directly in two places. In BringIn it uses it to run UpdateSquadStatuses when the manager brings the panel in. In the layout code it uses it to fetch the player list. So the panel is tied to the user's club. The simplest fix is to let a caller hand the panel a Club before bringing it in. A single private accessor would return that club, or fall back to GetMyClub() when none was set, and both call sites would go through the accessor. Keeping the fallback means existing callers that never set a club keep working unchanged.

I'm also renaming the class from SquadDisplay_Panel to SquadList_Panel. Every scene or prefab reference and any code that names the old type has to be updated too, and that still needs a look across the project. The TMPro using appears unused, so it can go. One edge case is that a club set once stays set between openings. A caller that later wants the user's club has to pass it explicitly, or pass null. A test should check three things: with no club set, the list shows the user's squad; after setting another club, it lists that club's players; and UpdateSquadStatuses runs on the chosen club.